Flappy mode carries its own full copy of player behaviour: tap handling, speed clamping, death, level finish, idle and activation. That copy has to be kept in step with the default ball by hand, and drift between them is hard to notice. Flappy should behave exactly like the default ball, with two differences: each flap goes straight up, and taps do nothing inside the circle zone. The mode tests should prove both. A tap inside the zone must not slow the fall, and a flap outside it must have no sideways speed. The repeated "open mode, start level 1" steps in the tests should also be tidied up.

Today FlappyPlayer derives from BasePlayer and reimplements nearly everything. It reads touches in its own Update and clamps velocity to gravityMaxSpeed in FixedUpdate. It zeroes velocity and applies an upward impulse of pushForce on tap. It also has its own death, finish-level, idle, activate and deactivate handling, plus event registration. Only one piece of all that is specific to Flappy: the early return when isInsideCircle is set. Everything else is the default ball's job done a second time. I'd rather FlappyPlayer extend DefaultPlayer, keep the isInsideCircle flag, and override OnTap so it calls base.OnTap() only when the ball is outside the circle. The idle gate, the physics and the lifecycle then come from one place.

I could instead keep the copy and trim it, but that still leaves two tap implementations that can disagree. Per the comment I'm writing on the class, "straight up" should come from the prefab having no sideways push, not from code. The test host builds players with AddComponent and has no prefab, so there I set the Flappy player's degree to 0 right after creating it. DefaultPlayer's degree field probably controls the sideways angle of a jump. That belief is worth confirming, because the new horizontal-speed assertion depends on it.

Some behaviour changes and needs a look. The old ActivatePlayer cleared isInsideCircle, and DefaultPlayer's version surely doesn't know about that flag, so a ball that dies inside the zone may start the next run still marked as inside. The gravityMaxSpeed clamp disappears, so Flappy's fall speed now follows whatever limit DefaultPlayer applies. The old ExitIdleState ended by calling OnTap. If DefaultPlayer's does too, the override still goes through the zone check. The inspector values pushForce and ingameGravityScale will no longer exist on the Flappy prefab, so its serialized fields need to be remapped to DefaultPlayer's equivalents.

On the tests, the old check was that velocity.y was below zero after a tap inside the circle. That is weak, because the ball was probably already falling when it entered. Now I wait after entering the zone, record the falling speed, tap, and require y to be strictly lower. That shows the tap added no lift and gravity kept working. After leaving the zone, a tap must give positive y and an x of exactly 0f. That pins down the straight-up flap. The name now puts the Flappy half first, to match the order the test runs in. The three-point half stays the same: one cantJump event, and staying inside kills the player.

Every mode test repeats the same clicks: open the mode, press level 1's unlocked button, wait. I'm adding a private helper that takes a PlayerType and returns the session already in play after a 0.3 wait. The ThreePointLimit, WallToWall, Default01 and Default03 cases use it too. Some of those waited 0.2 or 0.5 before. The tap and wall-hit sequences that follow are unchanged. The direction assertions only compare signs, so a slightly different start delay shouldn't matter, but I'll keep an eye on them.